Scene tests for the game currently pass even when the game logs an error or throws an exception while a test plays through the main scene, as long as the test's own assertions hold. Problems like these slip by unnoticed. Any error or exception logged while a scene test runs should make that test fail, and the failure should show what was logged so it can be tracked down.

Right now the Scene base class points UNITY_PERSISTENT_DATA_PATH at a temporary folder, loads the scene through the game's own start, and in Dispose deletes that folder. Nothing watches Unity's log. So an exception thrown inside game code during Engine.Step, or a Debug.LogError call, goes by silently, and the test still passes. The base class is the one place every scene test passes through, which makes it the right spot to catch this for all of them at once.

In the constructor I subscribe to Application.logMessageReceived before Load runs, so errors logged during startup are caught too. The handler keeps only LogType.Error and LogType.Exception, storing the condition and stack trace. Warnings, asserts and plain logs are left alone. In Dispose I unsubscribe first, so a later test is not fed by a stale handler, then delete the folder, and only then call Assert.Fail with everything that was collected. Failing last means the temp folder is still cleaned up. A test should check that a scene which logs an error fails on disposal and that the message includes the logged text.